The code in the UffTool.UffSections namespace that writes key/value entries is hard to read. Inside the loop over values.Keys, the padded UTF-8 bytes of the key and of a string value sit in locals named list and list2. From the names alone a reader cannot tell which buffer holds the key and which holds the value, so each Write call has to be traced by hand. The locals should get names that say what they hold. The bytes the writer emits must not change.

For each key, the loop encodes the key as UTF-8 into a List<byte> and pads it with zeros until its count is a multiple of 4. It then writes the data type as a ushort, the padded key length as a ushort, and a payload size. For U32, I32 and FLOAT that size is 4, followed by the key bytes and the converted value. For STRING, the value is encoded and padded the same way, its length is written, then the key bytes, then the value bytes. The LIST case writes the memory stream length, then the key bytes and the stream contents. The trouble is that the key buffer is called list and the string value buffer is called list2. In the STRING branch the size written is the value's length, but the bytes written right after it are the key's, and the generic names make that ordering easy to misread.

I'll rename list to keyBytes and list2 to valueBytes and leave every statement, its order and each type cast as they are. Both names come straight from what the buffers hold. I'm not pulling the repeated pad-to-4 loop into a helper here. That would be a worthwhile cleanup later, but keeping this step to renames lets anyone confirm at a glance that the output is unchanged. Every use of the key buffer has to be renamed, including the one in the LIST branch further down. If any is missed, the build fails rather than misbehaving.

Because nothing about behavior changes, the right test is a byte-for-byte comparison. It should serialize a section with entries of each data type, including a string value and a key whose UTF-8 length is not a multiple of 4. The output must match what the current code produces, with both the padding and the order of size, key and value unchanged.